The payroll settings getter reads the directory domain, user and password from the query string, so the password travels in the address. The page that tests payroll directory settings should take these from the posted form body, as the API and approval getters already do.

Right now Organization_Settings_GetPayrollDetails checks Request.QueryString["DomainName"] for a non-empty value. If one is present, it takes DomainName, User and Password from the query string and runs the directory test in the try block. That means the password ends up in the URL. The sibling getters for API and approval details already read these fields from the posted body, and the load test expects that for them. The fix is to read all three from Request.Form, using the same null-or-empty guard on DomainName. I keep reading CompanyID from the address, since the test still calls GetPayrollDetails.aspx?CompanyID=106.

I'm not keeping a query-string fallback, because that would leave the password path open. The client side that calls this page probably still builds a GET URL with these values. It needs a look so that it posts them instead. The test should add GetPayrollDetails.aspx?CompanyID=106 to the posted-getter loop. It should assert that a form post gets the directory's answer (Success, or the directory's error) and not the stored-settings reply ($... or Fail).